The designer has no way to list the service rows together with the project each one is running. It also cannot write a service's row on its own. Operators need to see every service next to the active project of its kind, and they need to register or update services from the designer.

Today Services is a plain EF row: Id, HostName, PollingInterval and the other columns, with only the implicit parameterless constructor. Nothing on it tells the designer which project the service runs. Active projects are their own rows, matched by ServiceType. I want the designer to read all services in one call, with each service carrying its active project. So I'm adding an ActivatedProject property of type Projects and marking it [NotMapped], because it is filled in after the query and must not become a column or navigation. It stays null when no active project matches the service's type. When several projects match, the one with the lowest Id wins.

I'm also adding a constructor that takes ServiceTypes, so a new row can be created with its kind set, which the synchronize path needs. The parameterless constructor has to stay for EF. That also needs `using CEStructures` and the DataAnnotations Schema namespace. A test should check that GetAllServices attaches the right project per type, or null, and that saving never tries to persist ActivatedProject.